In the store-links section of MainGUI, the left and top offset for the column of store buttons sits in a local called `Btom`. The name tells a reader nothing and looks like a typo for "bottom", even though it sets the x position and the starting y. Other short, cryptic locals in related files have the same problem. I want this code to read plainly, with the on-screen layout and link behaviour left exactly as they are.

Inside the scroll view, the code sets a local `Btom` to 50 and builds `mRect` from it, using it for both x and the starting y. Before each later store button it resets `mRect.x` to `Btom`. It moves y down by `ButtonsBigSize + Margin2X` each time. `Btom` only means "where the store buttons start". It has nothing to do with a bottom edge, so the name misleads anyone working out the layout. The fix is to rename it to something like `storeButtonsOffset` and update every use. I am not moving it to a field or constant. It is only used inside this block, so a field would widen its scope for no gain and turn a pure rename into a structural change. I am also keeping `mRect` as it is, to stay close to the confusing name that prompted this.

Nothing else about the code may change. The value stays 50, the same variable feeds x and y, and the y step, the styles and the URLs are untouched. The existing comments about positions still hold. The same cleanup goes into the sibling files: `EditColor` becomes `EditColorIndex`, `b` becomes `button` and `w` becomes `words`. `EditColorIndex` is public, so I still need to check the whole project for other references, including any serialized scene values. Because the output should not change, a useful check replays the same tap script before and after and confirms the store buttons land at the same rectangles and open the same links.